Today a helper object can only wrap a native helper that already exists. Managed commands, such as a geometry selector that draws a selection rectangle or line, cannot create their own helper shapes, tie them to the owning command, or free them again. That is needed to port command logic to C#.

Right now HelperObject has a single internal constructor that takes an existing native pointer and stores it in nativeWrapper. There is no managed way to allocate a helper or release it. It also has no link back to its command. The new GeometrySelector needs HelperRect and HelperLine built from "this", so I am adding a constructor that takes the AbstractCommand, a HelperKind and a size. It calls Module1.HelperConstruct, which should allocate the helper and register it among the command's articles. I keep the command in _command and expose it through Command. Destruct calls Module1.HelperDestruct and nulls the pointer, so a second call does nothing. The command's teardown also frees helper shapes through CommandDestruct, so I need to check that an explicit Destruct and the command's cleanup never free the same helper twice.

The using for Drawing2D becomes an alias for DashStyle alone. That probably avoids a name clash with other types the file now needs. Tests should cover three things: a constructed helper reports its command, Destruct is idempotent, and destructing the command afterwards stays well-behaved.